A host that is saved with the plain CyberSource or EPG message format does not get the CyberSource or EPG communicator. Card sales sent to such a host through ExecuteTransaction therefore never reach it correctly, because only the older TXN_CyberSource_API and TXN_EPG_API formats are recognised. Hosts saved with either format should be served by the matching communicator, and the existing TXN_ hosts should keep working.

The communicator factory picks the communicator in its case 4 branch by looking at `host.MessageFormat`. Today `CyberSourceCommunicator` is chosen only for `MessageFormat.TXN_CyberSource_API`, and `EPGCommunicator` only for `MessageFormat.TXN_EPG_API`. A host whose format is `MessageFormat.CyberSource` or `MessageFormat.EPG` falls through to whatever the later branches choose. The adapter side is gaining request composition and response reading for CyberSource and EPG, so the transport also has to send those hosts through the right communicator. The same selection logic appears twice in this file, in two near-identical switch blocks, and both need the same fix. Otherwise one path still picks the wrong communicator.

I am widening each condition with an OR rather than replacing the TXN_ check, because hosts already set up with the TXN_ formats must keep their current behaviour. The UPG branch sits between the CyberSource and EPG checks. I should confirm its condition cannot match `EPG`, since that branch would win first. The adapter compares against its own spelling of the CyberSource format member, so I need to check that both refer to the same enum value. A test should save a host with each plain format, send a sale, and assert that the stub host receives the request and that the response fields are read back. It should also check that a TXN_ host still routes as before.